Reading the parsed extra configuration on a BiPaymentPatternInfo entity throws an ArgumentNullException whenever ExtraConfigJson is null. A missing configuration should behave like an empty one and give back null, which callers already check for, instead of crashing the read.

Right now the getter passes ExtraConfigJson straight to JsonConvert.DeserializeObject<PaymentPatternBizExtraVModel> whenever _extraVm is still null. Newtonsoft throws ArgumentNullException on a null input string, so any entity whose ExtraConfigJson column is null blows up on first access. Empty or whitespace strings already come back as null. Callers are already told to check the result for null, so a null result is the contract they expect. A missing value should follow the same path rather than throw.

I'll put a null check on ExtraConfigJson in the same assignment. A null string yields null without calling the deserializer. I'm not switching to IsNullOrWhiteSpace, because the deserializer already handles blank strings and I don't want to change that path. I'm also not caching a sentinel for the null case. The result stays uncached and gets rechecked on each read, just like the empty-string case described in the comment, which I'll update to match. A test should show that null, empty and whitespace inputs each return null without throwing, and that valid JSON still returns the same cached instance on repeated reads.